Some local variables in the card shop code have names that say nothing about what they hold. The random percentage roll in the star-count helper is called `hmm`, and the sum of the last-made character's eight stats is called `col`. Both should get names that say what they mean, so the odds and class thresholds are easier to read and maintain. Behaviour must not change.

`CountStars1` draws an integer from `Random.Range(0, 100)` into `hmm`. It returns 0 below 70, 1 below 90, and 2 otherwise. Further down, `col` holds the float sum of strength, dexterity, perception, mind, charizma, luck, tech and will. That sum is compared with `<= 40f`, `<= 60f` and `<= 80f` to pick `myClass` 1 to 4, and the nearby comment notes that class indexes `splashColors`. Neither name explains its value, and `col` reads like "color", which is confusing right next to `splashColors`. I'm renaming them to `roll` and `statTotal`. This is a local rename only. Every comparison, bound and branch stays exactly as it is, and no extra helper or restructuring is involved. Other files get the same treatment for names like `melt` and `item2`.

Both variables are locals, so nothing outside their methods refers to them. A compile is the main check. I'll also confirm there's no leftover use of `hmm` or `col` inside those methods. If tests exist, they should pin the class boundaries: a total of exactly 40 gives class 1, 60 gives 2, 80 gives 3, and anything above 80 gives 4. They should also confirm the 70/90 roll cutoffs in `CountStars1`.